The generated Crystal Reports wrapper for EMOPRINT, like the other report classes in CLINICALAYURVEDAREPORTS, contains hand-written explanatory comments inside designer-generated members. Those comments will be lost or drift when the report is regenerated, so the wrappers should go back to clean generated output.

The EMOPRINT cached-report class has comments in three places. One is in the ShareDBLogonInfo getter, which returns false. One is in CreateReport, which builds a new EMOPRINT and copies this.Site onto it. One is in GetCustomizedCacheKey, which returns a null key. These members are tool-generated boilerplate, and the other report wrappers in the same namespace (DAYBOOKREPORT, DAYBOOKOPNCLSREPORT, CONSULTREPORTOLD) are being cleaned the same way. Any notes added by hand here get overwritten the next time the designer regenerates the file. I would rather keep the generated files identical to what the designer produces than relocate the notes into partial classes.

Only the comments go. Each member keeps its current return value and statements, so runtime behaviour cannot change and no test is needed beyond the project still building. The remaining report wrappers probably need the same cleanup, and I should check them for consistency.